The test suite names its tests after job numbers: the MR-Universal tests are called J10a_… through J10g_… and J11_…, and the class summary points at "(J10a-J10g)" and "(J11)". Those codes mean nothing to anyone reading a test list or a failure report without the old job sheet beside them, and the same labels run through the MR5, editor and main-window tests. The test names and summaries should describe only the behaviour they check, with no job codes, so that a failing test can be understood from its name alone.

The universal tests class covers the configuration form of an MR761 3.16, file exchange and the rules beneath them. Every test method carries a prefix such as J10a_, J10b_, J10c_, J10d_, J10e_, J10f_, J10g_ or J11_, followed by a descriptive phrase like FormReadsConfigurationAndShowsIt or FileSharingWritesFileAndReadsItBack. The XML summary also names the ranges "(J10a-J10g)" and "(J11)". The descriptive part already says what each test checks. The prefix only ties the test back to a numbering scheme that a reader of the suite cannot see.

The prefixes also get in the way in small ways. Two tests share J10b_ (the write path and the refusal of a bad value or a locked configuration), and two share J10f_ (resistances shown primary and back, and writing in primary keeping the buttons taken). Sorting by name therefore groups tests by an outside label and not by what they do.

The fix is to strip the prefix from each method name and leave the descriptive remainder as it is. The summary keeps its wording minus the parenthesised codes, so it reads "the configuration form of an MR761 3.16, file exchange and the rules beneath them". I considered spelling the job codes out in per-test doc comments so the mapping survives. But the names are already self-describing, and keeping the codes anywhere would preserve exactly the dependency I want gone.

Collisions need a check. After stripping, FileSharingWritesFileAndReadsItBack here and FileSharingWritesReadsBackDeletesAndReportsMissingFile in the MR5 tests are different names. They also sit in separate classes, so nothing clashes. Within this class, all the remaining names are distinct. The [Theory] methods keep their InlineData and parameters unchanged, and none of the bodies are touched.

This only makes sense if it is done across the whole suite at once. The MR5 tests drop J4, J7, J8 and J9 and lose the "(J4 for MR5, J7-J9)" note. The editor tests drop J12 and J13. The rule tests' summary says "screens" rather than "jobs". The class that ran J1–J6 is renamed from JobTests to MainWindowTests, and its summary now describes start, adding and connecting devices and the device menu. Its constructor follows the class rename. Anything that filters tests by the old names, such as a CI filter or a documented run command, probably needs a look, because a filter on "J10" or "JobTests" would silently match nothing.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and discovers the same number of tests and cases as before, all still in the "Program" collection, with the same outcomes under the new names.